The payment page ignores customer discounts. A customer with a discount on file still sees the full balance as the payment amount. There is no line on the page that shows the discount. The page should show the discount amount next to the balance and aging figures, and it should use the discounted total as the amount to charge. The year check on card expiration should also report "Invalid year" when the year is too old, instead of "Card expired".

Right now the payment page test asserts that the disabled amount entry and the "Payment Amount" label both show 245.50, which is the customer's full balance. I need the page to read the customer's discount and discounted total from the customer data. It should render a "Discount:" label followed by the dollar value, formatted like "$10.00". The disabled entry and the "Payment Amount" label should then show the discounted total, which in the test is 235.50. I'll keep the balance and aging labels as they are. In the test I'll set Discount and DiscountedTotal through the existing data-change hook on MakePayment, so other tests keep their defaults. The assertion should pin the discount value to the element right after the "Discount:" label, using phone.Number to get that position, so the value can't pass by matching some other label.

For the card test, entering year "20" should now produce "Invalid year", and I'll update the wait to match. Other flows may be affected too. Billing tests that list saved methods probably need the balance fields set to zero so the account owes nothing. The fuel order test probably needs to pick "Leave Payment At House" instead of "Bill to my account". Both of those are worth a look.